The XML schema validation routine reports failures with a bare cStat of -4. Callers have to know what that number means. The same is true of other magic status codes across the library. The validator should return a named, centrally defined error code for schema and parsing failures, so callers and maintainers can read and compare results reliably.

Right now the validator has two catch paths. One catches the schema exception and formats the message with line and position. The other is a general Exception catch. Both set cStat to the literal -4 and return false. Across the library the same kind of literals are scattered around (-1, -2, -5, -9999), and their meaning only lives in comments. I want each of these to come from the shared CodigosErrosSucesso definitions. For this file that means a static using and casting CodigoErrosSucesso.ErroValidandoXML to int in both catch blocks. I use the enum member rather than a local constant so every file shares one source of truth.

The member probably keeps the value -4, so existing callers comparing against -4 keep working. I still need to check that, because changing the number would silently break consumers. Both failure paths should keep reporting the same code. A test should feed malformed XML and schema-invalid XML and assert that cStat equals the enum value and false is returned, and that valid XML still returns true.